The Grasshopper integration code that bakes results into Rhino does not compile, so the plug-in cannot be built or loaded by a test host. It declares several variables with `var` and more than one declarator each, and it imports namespaces it does not need. The file should build cleanly, with the same baking layers and attributes as before, so the plug-in can be built and tested.

The baking section of this component sets up its object attributes in pairs and triples, for example oa_forcesE with oa_forcesI and oa_add_void_hatch with two more, each line starting with `var`. C# does not accept an implicitly typed declaration with several declarators, so each of those lines is a compile error. The simplest fix is to name the type, ObjectAttributes, on those lines and keep the grouping. Splitting every variable onto its own `var` line would also work, but it touches more lines for no gain. oa_node has only one declarator, so it can keep `var`. Each variable still gets its own new ObjectAttributes, so runtime behaviour does not change.

The file also imports Libra.Interface.FrontEnd and Libra.GH_Integration.Types. These probably do not resolve in this project, or nothing here uses them, so I remove them. The same cleanup is needed in other files: stray WPF and UI usings, and the CompGeometry static import, which should point at Libra.Core. I still need to check that nothing in this file relied on a type from the dropped namespaces. The real check is a test project that loads the built assembly and solves a small definition. It should show that the plug-in builds, that the components instantiate, and that their outputs appear.